Property setters across the modelling concepts report changes with a mix of overlapping change flags that are used inconsistently; for example, StructureReduction marks a colour edit as a run change while FillingFraction and Fluid do not. Every change should be classified the same way wherever it occurs, so that change handling behaves predictably.

In FillingFraction, the Value setter calls SetValue with PropertyChangedFlags.Value | RunChange. Color passes only Value. The sibling concepts follow the same pattern. StructureReduction is the exception: its Color uses RunChange alone. Elsewhere the setters use ExternalRefresh | Compilation, Geometry | ModelState, Loading | Update or Material. Many of these overlap in meaning. I want to collapse them into a few flags that describe what a change causes: AffectsResults, Refresh and NoValidation. Patching each inconsistency separately would leave the overlapping names in place. In this file, both Value and Color will pass AffectsResults, which puts Color in line with StructureReduction.

The catch is that a colour edit on FillingFraction, Fluid or Permeability will now count as affecting results. Anything that reacts to that flag may do more work or mark results stale, and that behaviour still needs a look. The flag enum and every consumer that tests the old members must change in the same step, or the build breaks. Tests should check that setting Value or Color raises a notification carrying AffectsResults, and that the notification is still raised for the right property name.